The VM's instruction dispatch switch uses case labels that do not match the names of the handlers they call. One example is `VIC.压入参数` running `转移形参()`. This makes the opcode table hard to read and easy to get wrong. The opcode names should say what each instruction does, and each dispatch case should read consistently with its handler.

The dispatch switch in the VM maps each `VIC` opcode to a handler. Three cases use a name that differs from what the handler does. `VIC.压入参数` calls `转移形参()`, `VIC.指令` calls `指令地址()`, and `VIC.地址` calls `读取地址_local_uint32()`. The other cases mostly follow an "opcode name equals handler name" pattern, for example `接口调用`, `设置堆栈` and `跳转`. The short or misleading names break that pattern, so a reader has to look up what `指令` or `地址` actually does. I plan to rename these three enum members to match their handlers: `转移形参`, `指令地址` and `读取地址_local_uint32`. The handler names are the more descriptive side, so renaming the opcodes to match them is better than the other way round. None of these cases touch `isPCPlusPlus`, and the renames leave that as it is.

Since `VIC` is an enum defined elsewhere, the members have to be renamed in their definition. Every other user also needs updating, most likely the code generator or assembler that emits these opcodes and any disassembler or name tables. I still need to check whether the numeric values are kept, so that existing bytecode stays compatible. A test should compile and run a program that uses parameter transfer, instruction addresses and local address reads, and confirm the results are unchanged.